The runtime column-info holder and the column manager that fills it use backing-field names that don't match the properties they expose: `i`, `colName`, `is_multivalued_attr`, `attrName`, and an `outputCollection` field that holds a single output. This makes the code harder to read and maintain. The names should describe what they hold, with no change in behaviour.

`RunTimeColumnInfo` is a plain struct with four properties: `Index`, `Name`, `IsMappedToMultiValueADAttribute` and `ActiveDirectoryAttributeMapping`. Each wraps a private field whose name says little or clashes in style: `i`, `colName`, the snake_case `is_multivalued_attr`, and `attrName`. I am renaming each field to the camelCase form of its property. The public property names stay exactly as they are. `ColumnManagerRunTime` builds these structs with object initializers through the property names, so those callers need no edit. I am keeping the explicit backing fields rather than switching to auto-properties, so the struct's layout and style stay as they are and the change is only a rename.

In `ColumnManagerRunTime`, the field `outputCollection` holds `componentMetaData.OutputCollection[0]`, which is a single `IDTSOutput100`, not a collection. I am renaming it to `output` everywhere it is used: in the constructor, in the loop over `OutputColumnCollection`, and in `FindColumnByLineageID`. Nothing outside these classes touches the private fields, probably. Existing tests should pass unchanged. A test that checks the property round-trip on `RunTimeColumnInfo` would guard against mixing up the fields.